The dropship quantity sync brings in current-quantity rows that belong to other companies whenever they share a SKU with the submitter's quantity records, so it can overwrite or report the wrong stock. Separately, a failure after the transaction has committed causes an attempt to roll back an already-committed transaction, which hides the real error in the logs.

The query that builds currQtyList joins WelnorexCurrentQuantity to WelnorexQuantity on SKU alone. It filters Qty.CompanyID against ds.SubmitterAccountId but never filters CQty.CompanyID. SKUs are probably not unique across companies, so any other company's current-quantity row with a matching SKU comes through the join. I'll add CQty.CompanyID == ds.SubmitterAccountId to the where clause. The alternative would be to join on both SKU and CompanyID, but a where filter is the smallest change and matches the style of the existing predicates.

The second issue is in the catch block. It always calls transaction.RollbackAsync(). After CommitAsync, the code loops over qtyList, and if anything in that loop throws, the rollback runs on a committed transaction. That most likely throws again from inside the catch, so the original exception never gets logged. I'll set a committed flag right after CommitAsync and only roll back while it is false. A test should check two things: two companies sharing a SKU only update the submitter's rows, and an exception thrown after commit is logged rather than replaced by a rollback error.